When the IRS 944 form is recalculated, Part 1 and Part 2 come out wrong if the form model carries no year. The monthly figures are then built for a missing year and do not match the payrolls of the application's working year. The 944 totals should always be computed for a real year, falling back to the application's year when the form has none.

Today both the Part 1 recalculation, which runs when RecalculatePart1 is set, and CalculatePart2 pass model.Year straight into GetNewIRS944Calculation. The Months list that comes back feeds every total in Part 1 and the January through December amounts in Part 2, read by index. A comment in CalculatePart2 says twelve entries are built for the year by Initialize. If model.Year is zero, which probably happens on a new or not-yet-saved form, the calculation is set up for year zero instead of the payroll year. I handle it at the two call sites: when model.Year > 0 I use it, otherwise I use int.Parse(app.Year). I leave GetNewIRS944Calculation's signature alone, so its other callers, if any, are not affected, though it may be worth a look whether they need the same fallback. Note that int.Parse throws if app.Year is not numeric. I expect it always holds a year, but I should confirm that.

The PRPay22 calculation has the same two call sites, so it gets the same fallback and both modules stay consistent. A test should cover three cases. With Year set to 0 and app.Year set to a valid year, the totals should equal those from an explicit year. With a positive model.Year, the result should stay as it is now. Part 2's twelve monthly values should also be checked.